The hot-update tests have no case where the published file list names a file the server no longer has. When a player accepts an update and one listed download is missing, the game should still reach the login screen on the old release, without hanging or marking the update as finished. A test should pin this down.

The existing tests publish a version, start the client, and follow the update prompt through to the login panel. None of them covers a listed file that cannot be fetched. I publish "ver=1.0.1" and then trim the list so that only the new Lua is listed. I cut files.txt off before the "\nprefab/test" entry and delete lua/Logic/InitDataProtocalManager.lua from the 1.0.1 folder, so the list promises a file the server lacks. I then wait for the size tip containing "KB" and click sureButton, the same way a player would.

The test checks three things. LoginPanel is shown, so the game keeps going. HotUpdateSta.IsHotUpdateOver stays false, which probably means the GzLogic.StartGameOfUpdateFail path ran and not the success path. NetConfig.releaseVer is still 1, so the failed update did not move the recorded release forward. I have not yet confirmed how the client behaves here, and if it hangs or bumps the version, that code needs a fix too.